The RAS session history filter section names its controls after things they no longer stand for. The checkbox is called "use prefix" but is the "logon without logoff" filter. The operator fields are called "Zaman", "session time" and "start date", but they are the bytes-sent, bytes-received and session-length filters. Because of this, anyone reading or wiring up this section keeps mixing up which control feeds which criterion. Please give the controls and the hour-conversion handler names that match their meaning. What the user sees (layout, captions, localized text) must not change.

Today the section builds a split container. The left panel holds the server and user combos, the connection-type combo, and a checkbox field named rgchkUsePrefix. The right panel holds three CheckOperatorListConfig fields, rgOperatorZaman, rgOperatorSessionTime and rgOperatorStartDate, plus labelControl2. rgOperatorStartDate has an OnChanged handler, rgOperatorStartDate_OnChanged. The section's Load event also uses that handler. It calls ConvertMinuteInHour so labelControl2 shows the minutes in hours from the first display on. The field names describe the wrong things: a prefix option, a Turkish-looking "Zaman", a session time and a start date. The filters these controls really drive are logon-without-logoff, bytes sent, bytes received and session length.

The fix is purely a rename of identifiers. I rename rgchkUsePrefix to rgchkLogonWithoutLogoff, rgOperatorZaman to rgOperatorBytesSent, rgOperatorSessionTime to rgOperatorBytesReceived, and rgOperatorStartDate to rgOperatorSessionLength. The handler becomes rgOperatorSessionLength_OnChanged. Each rename has to be applied everywhere in this file: the construction in InitializeComponent, the Controls.Add calls on both panels, the property blocks, the OnChanged subscription, the Load subscription, the private field declarations, and the handler body that passes the control to ConvertMinuteInHour. I also update the summary comment on the handler so it talks about session length rather than a start time.

The one thing I deliberately do not rename is the resource key passed to resources.ApplyResources, and the Name string assigned to each control. Those strings still read "rgchkUsePrefix", "rgOperatorZaman", "rgOperatorSessionTime" and "rgOperatorStartDate". ApplyResources looks up location, size, captions and localized text by that key. Renaming the key would mean renaming every entry in the resource files for every culture, and a missed entry quietly drops a caption or position. Keeping the keys and Name values fixes the readability problem in code without touching the visuals. The mismatch between the field name and its key is a known trade-off that I accept.

Some edge cases need care. Load and OnChanged both point at the same handler, so both subscriptions have to move to the new name together; otherwise the build breaks or one path loses the hour conversion. The designer may regenerate this code, so the renamed fields must stay consistent with what the designer expects to keep round-tripping. The bytes-sent and bytes-received controls still carry Unit = "Minuta" and ValueType Int32. That looks doubtful for byte counts, but I am keeping it out of this rename and noting that it probably needs a separate look.

Beyond this file, the fields are private and the constructor and handler live here. Still, the class is partial, so I need to search the project for the old field and handler names in case other code reads them, for example to build the report filter. The Name strings are unchanged, so any lookup by control name elsewhere should keep working, but that still needs a check.

A test, or at least a manual check, should pin down three things. The section opens with the same layout and captions as before. labelControl2 shows the hour conversion immediately on load. It updates when the session-length value changes. The four controls should also still appear in their panels in the same order, and saving and reloading a configuration should restore their values unchanged.